The station-picker test helper can hang. When the GIS sample-file check finishes immediately, clicking the button opens the modal station map before the click returns, so the helper cannot drag a selection box until the map closes. The helper should work whichever way that check ends.

PickAllOnMap currently calls btn.PerformClick synchronously. The button's handler first runs the GIS sample-file check. In this environment the files can't be fetched, so a warning appears and is closed with Cancel. After that, the handler shows the station map modally. If the check finishes at once, that modal map opens inside PerformClick itself. The helper then sits inside the modal loop and doesn't reach the Await on MapJobTests.MapShown until the map closes. Nothing sends the OnMouseDown drag or presses Return Selected Stations, so the test deadlocks until someone closes the map.

Rather than restructure the handler or run the click on another thread, I'll post the click with btn.BeginInvoke and a MethodInvoker pointing at btn.PerformClick. The click then runs on the UI thread after the helper has yielded. The Await on MapShown can run, and the drag follows once the map's start has ended, which still matters because an earlier drag selects nothing. This keeps the click on the UI thread and fixes both the immediate path and the warning path. A test should confirm that all stations come back when the check ends instantly.